The prepayment report leaves out everything recorded on the last day of the chosen date range, although the range label reads as if both ends are included. Picking a single day returns nothing at all. Users need the end date to be inclusive so the totals match what they asked for. Also, when background loading fails, the progress message stays open and no error is shown.

Both places that build the filter use FeeBill.FeeDate>=Strbgdate and FeeBill.FeeDate<Streddate, and one of them carries a comment saying the end is exclusive. The picker returns plain dates, and strShowDate shows "start 到 end", so users read that as inclusive. With a strict less-than on the bare end date, the whole last day drops out, and the same date for both ends gives an empty result. I can't switch to <= on the end date: FeeDate probably holds a time part, and <= against a bare date would only match midnight. So I'll keep the half-open comparison and move the bound to the day after the end, using Convert.ToDateTime(Streddate).AddDays(1) formatted as yyyy-MM-dd. That catches any time of day on the last day. The same edit goes in both query builders, and the comment should say that both dates are included. The displayed range stays the real end date.

Separately, MyWork_RunWorkerCompleted goes straight into binding even when e.Error is set. Reading results at that point probably throws again, and FrmMessage is left open. I'll check e.Error first, close FrmMessage if there is one, show the message through BaseOp.Msg, and return. Tests should cover: a fee dated late on the end day is included, a fee on the day after is not, and a one-day range returns that day's rows.